When a source file describes more than one chip (later chips start with #setcpu and #resetcompiler, each with its own start function), the chips do not each get their own output. A chip's code can be converted to the wrong format, so a VM chip and an AVR chip together do not produce a usable .vex and .hex pair. The compiler tests only check that compilation finishes, so wrong code goes unnoticed. Each chip should get a correct file in its own format, and the tests should check what the generated code actually does.

Right now the compiler tests call Compiler.Compile, assert that ET reports no errors, and at most check the result count, a nonzero bytecode length, or that the HEX text ends with the end-of-file record. A VM program that computes the wrong value passes. So does an AVR or 8051 image with a mis-encoded instruction. The multi-chip path has no test at all. Compiler's final loop turns each Result[i] into HEX according to n_Config.Config.GetCPU(), but nothing sets the chip index inside that loop. The CPU it sees is probably whichever chip was configured last, not chip i. I'll make that loop call n_Config.Config.SetChipIndex(i) first. In ccc's output loop the null check on HEXFileList[i] sits only in the non-VM branch, so a missing VM result would still be written. I'll move the check up so any null entry is skipped before the extension and target name are chosen.

For VM tests I want to execute the bytecode, not inspect it. The VM and AVM are reachable from the test project. A small Run helper can call VM.Init and AVM.Init, load the bytecode with AVM.Run, step a fixed budget with RunSteps(100000), and close. After that I read variables from VM.Mem at addresses found through VarList.GetStaticIndex("#." + name). CompilesFor then runs Decode.ByteCodeList for the VM. Each test asserts the final value of its variables: count 5, flag 5 after 13 loses bit 3, w -300 and x 10 in the array/struct test, x 9 in the code-string test, and 0x89ABCDEF in the uint32 constant test. One catch is that AVM's interface calls also touch GUI module objects. ccc has no GUI, so the test file needs minimal G.CGPanel and n_MyObject.MyObject declarations that supply just those names.

For MEGA328 and MCS51 I can't run the code, so I'll pin the machine code. A Data helper concatenates the data field of every Intel HEX record, which lets a pattern span record boundaries. CompilesFor gets an optional regex that must match those bytes. The patterns come from hand-encoded instruction sequences: ldi/sts/ret for count = 5, the bst/bld and anl/orl bit accesses, the negation of 300 and 100000, the element-size multiply, and the 32-bit shift loop. Short patterns or ".*" joins keep register allocation elsewhere from making the tests brittle.

The label-address test needs care. The address stored into job is not known in advance, so the AVR pattern captures the four nibbles of the two ldi immediates. Back-references then check that the following jmp targets the same word, with the nibbles of each byte swapped. The 8051 pattern captures the mov dptr operand and requires ljmp to the same address. On the VM, main ends in forever, so after the step budget the program counter sits in that loop. VM.PC should equal the stored job value.

The multi-chip check has to go through ccc, because that is where files are written. Its Build method is non-public static on ccc.Program, so I'll reach it by reflection from the compiler's assembly and expect a return of 0. The source has a VM chip setting a = 42 and a MEGA328 chip setting b = 5. The test then reads <name>0.vex, runs it and expects 42 in a. It also reads <name>1.hex and expects the same ldi/sts/ret bytes as the single-chip AVR test. This is exactly what fails if the hex conversion uses the wrong chip's CPU.

Everything stays serial, as the existing collection attribute already requires, because compiler and VM state are static. Addr must be read right after compiling, since VarList belongs to the last compile. In the two-chip test, a lives in chip 0's list and I should confirm the lookup still finds it after Build finishes.